The child-record loader for attachment types, CacRegistrationAppnAttachmentAttachmentTypes, hands the data layer only a WHERE fragment. The data layer now expects a complete query. It should pass one so that attachments linked to a type load correctly again, in line with the other models' loaders.

Today CacRegistrationAppnAttachmentAttachmentTypes returns null when EntryID is below 1. Otherwise it calls DTO.CacRegistrationAppnAttachment_X with a string that starts at "WHERE tbCacRegistrationAppnAttachment.AttachmentType = " plus the id and any sqlFilter. The sibling loaders are moving to full statements, for example "SELECT * FROM tbAnniversaryProfile WHERE ..." and "SELECT * FROM tbBillDetails WHERE ...". So the _X accessors probably now run the text they are given as a whole query and no longer prepend their own SELECT. A bare WHERE clause would then fail or return nothing. I still need to check the DTO method itself to confirm this.

The fix is to prefix "SELECT * FROM tbCacRegistrationAppnAttachment" and keep everything else the same. That covers the EntryID guard, the table-qualified column, and the way sqlFilter is added after a space, which means callers still have to begin it with AND. Changing the DTO to accept both forms would hide the inconsistency, so I am not doing that.

A test should check two things. First, the string passed starts with the full SELECT against the right table and still carries the filter. Second, an EntryID below 1 still returns null.